On Qihoo builds, the channel button subscribes to the Joymeng channel-login event when it wakes up but never unsubscribes. After the button is destroyed, for example on a scene change, a later login still runs its handler against a dead object. This can throw errors or leak the component. The subscription should end when the button goes away.

Right now, Awake on a Qihoo channel sets icontype to QIHU360, activates the object, and adds an anonymous lambda to LJoymeng.OnChannelLoginListener. On success the lambda hides channelButton. Nothing ever removes that lambda. Because it is anonymous, I can't remove it later with -=, since a fresh lambda would be a different delegate. The event probably outlives the scene, so it keeps the destroyed ChannelButton reachable. A later successful login would then call SetActive on a destroyed object.

I'll keep the delegate in a private field, onChannelLogin, subscribe that field, and unsubscribe it in OnDestroy. I'm choosing OnDestroy rather than pairing with OnEnable/OnDisable because the subscription happens once in Awake, and the button should still react while it is merely disabled. On non-Qihoo channels the field stays null. Removing null from an event is harmless, so OnDestroy needs no guard. A test should destroy the button, fire the login event with success, and expect no error and no call into the destroyed component.